The HUD element editors pick the inspector tab for each section, slider, toggle and segmented choice with bare numbers, mostly 0 and 1. To know that 0 is the look tab and 1 the content tab, you have to find a comment or the inspector's tab-order array, where the other tabs are also plain numbers in a non-obvious order. This is easy to get wrong when adding options. Every tab reference should name the tab it means. Each option must still land in exactly the same tab, and the tab order must not change.

Right now every builder helper here (Sec, Sg, Sl, Tgs) takes a leading integer that picks the inspector tab. Style, Variant, the bar-shape, fill, length and thickness rows, Cells, Capacity and KeepSpace pass 0. The readout, lack-warning, layout, show-always, time, key, demo and hide-empty rows pass 1. Some doc comments record this in shorthand such as "sg 0", "Tgs 1" or "Sec 1". The inspector has TabOrder = { 0, 1, 4, 5, 2, 3 } with the comment "look, content, caption, colors, behavior, attach". From that, 0 is look, 1 is content, 4 caption, 5 colors, 2 behavior and 3 attach.

Nothing is broken at runtime. The problem is that the meaning lives only in comments and in a positional array. If someone writes 1 where they meant the look tab, the code compiles and the option quietly turns up under content. The numbering does not follow display order, so guessing from the tab strip also gives the wrong number. I want each call site to say which tab it targets.

I'll add named integer constants on EditOption, one for each tab, and use them everywhere the bare numbers appear. I'm keeping plain ints instead of an enum on purpose. The Tab field is assigned an int in object initializers, TabOrder is an int[], and the skin editor feeds o.Tab into TabOf. An enum would mean changing field types and adding casts across several files, which is a much bigger edit than a readability fix needs. Putting the constants on EditOption keeps them beside the Tab field they describe. The other editors already call the helpers through that type's context, so EditOption.TabLook reads naturally at each call site.

The main thing to get right is keeping the values identical. TabLook must be 0 and TabContent 1. TabCaption, TabColors, TabBehavior and TabAttach must be 4, 5, 2 and 3, so that TabOrder written with names still equals { 0, 1, 4, 5, 2, 3 }. If any of these is off by one, options would move to a different tab without any error. The existing doc comments that say "Sec 0" or "Tgs 1" stay correct as numbers, so I'll leave them as they are instead of rewording text I'm not otherwise touching.

This has to reach every place that names a tab by number, not only this file. That includes the info/clock editor, the enemy-plate editor, the skin editor (where both a Sg call and an object initializer set Tab = 0 directly), and the inspector's TabOrder. Other editors and any code that compares o.Tab to a literal probably need the same sweep. I'll search the project for Sec(, Sg(, Sl(, Tgs( and "Tab =" followed by a digit so none are left behind.

Tests should pin the behaviour down, not the spelling. Each tab constant should equal its previous numeric value, and the inspector's tab order should still come out as look, content, caption, colors, behavior, attach. For the helpers, building the option list for one bar element should give the same tab on every entry as before. For example, Style and the thickness slider should be on the look tab, and the readout segment and HideEmpty toggle on the content tab. StatusOptions should still split its text section onto look and its info section onto content.